Reading the grid's vertical-order drawing setting or its reduce-order-font setting currently never returns. Each getter calls itself forever, so the code hangs until it crashes with a stack overflow. These two values should follow what the user chose in the appearance settings, so grids that draw orders can honour them instead of crashing.

At present, both DrawOrdersVertical and ReduceOrderFont return themselves. Each getter calls its own property, so any read recurses until the stack overflows. The NoInlining attribute does not change this. Neither property has a setter or a backing field, unlike OrderDataFont next to them, which reads and writes orderDataFont. That tells me these are meant to be read-only views of some other state, not stored values. The natural source is the appearance object the grid already holds, theAppearance. I'll have DrawOrdersVertical return theAppearance.DisplayOrdersVertical and ReduceOrderFont return theAppearance.ReduceOrderFont. That way a change the user makes in appearance shows up without a copy to keep in sync.

I chose not to add private bool fields here, because then something would have to fill them and keep them current. One edge case: theAppearance could probably be null before the grid is set up, so I need to check when it is assigned compared to the first read. A test should read both properties with each appearance flag set to true and then false, and confirm the value comes back without recursion.